The rendering loop and key handling carry leftover clutter: casts that add nothing, a temporary state read in the 'k' handler whose value is never used, and similar noise in the texture loading. These clutter the code and probably draw compiler warnings. I want them gone without changing behaviour.

In the frame timing code, dobaVykreslovani divides the tick delta by a cast (float)1000, where a plain float literal does the same thing. timeElapsed divides by (long)1000 before Math.Abs. Dropping that cast to /1000 should probably keep the same truncating integer division, depending on the type of tick. I should confirm that type, along with the Math.Abs overload that now gets picked. In the 'k' branch, a MouseState local is read from mouse.CurrentMouseState and never used. Before deleting it, I still need to check that the CurrentMouseState getter has no side effect that the toggle of drzKrysu and Cursor.Hide rely on.

The same tidying applies to the door textures. The extra Texture variable t and the explicit Stream casts on dat.GetItem go away, and the null checks move to door and lem directly. Dropping the casts only compiles cleanly if GetItem already returns a Stream, so I need to check its return type. The checks that throw "Nelze nacist texturu." stay in place. A test should pin down that elapsed-time values stay the same and that pressing 'k' still hides and restores the cursor.